A couple of local variable names in the OFD platform plugin are misleading. The lambda parameter in the register flattening is named "branchs" for a single branch. The element built in addAdditionalElement is named "fnmNode" though it holds any element. They should read clearly, with no change in behaviour.

In the flattening of registers, the inner lambda's parameter is called branchs, yet each call receives one sub-branch of fLevel.branches. In addAdditionalElement the new XmlElement is called fnmNode, which ties it to one particular use. The method takes any nameElement and valueElement and appends the result to xml.DocumentElement, so that name describes only one caller. I want to rename them to branch and element so the names match what they hold.

Nothing else changes. The query still flattens only the top-level branches and their direct sub-branches, as its comment says. The append still relies on DocumentElement not being null, and the comment about that stays. Both names are local: a lambda parameter and a method local. No other code can refer to them, so nothing outside needs updating. A test only needs to confirm the output stays the same: the same set of registers is listed, and the same extra element is added under the document root.